When a skill-info or multi-item message arrives with a truncated or malformed element, the decoder still hands back a message whose array holds null entries. Callers can't trust those arrays. A message with any bad element should be treated as failed as a whole.

In DecodeSSkillInfos and DecodeSMultiItems, each element is decoded inside a loop that stops once the index reaches m_Count or m_TypeCount. The result of DecodeSSkillInfo or DecodeSBaseItemInfo is cast and stored with no check. A null from a short buffer is therefore kept in the slot and the loop moves on, so the whole message comes back non-null while m_SkillsInfo or m_Items holds holes. The comments there already warn callers to expect nulls, but relying on every reader to remember that is fragile.

The fix I'm choosing is to return null as soon as an element decode yields null. This matches how a failed decode already signals failure at the message level. The alternative is to skip bad slots or add null checks at every consumer. Skipping would misalign the counts, and spreading checks across consumers is the fragility I'm trying to remove. I'll also rewrite the comments to state the new guarantee.

Callers that check for a null message probably handle this already, but that still needs a look. Tests should feed a buffer truncated partway through the element list and expect a null message, and a complete buffer should still decode with every entry non-null.